The custom field type names have been renamed to dropdown terms: the simple list type is now SimpleDropdown, the combination type is now Dropdown, and the free type is now NonValidated. This code-and-description model still refers to the old names, so it no longer builds against the renamed type. The model also relies on a string truncation extension and on caption-token text validation helpers, and it should stop depending on them. Formatting and validation must behave as before. The model's string output for each field type has to stay stable, because other code reads these values.

This model holds a Code, a Description, a FieldId and a ValueId. Its two properties go through the static CustomFieldValue.ToString helper, passing a PACustomFieldType, and its parameterless ToString calls the instance ToString with SimpleList. The instance ToString(PACustomFieldType) switches on the type. The simple list case returns Code, or an empty string when Code is null. The combination case builds a code/description form, or returns null when nothing is set. The free case returns an empty string, and any other value returns null. A formatting method truncates Code and Description to given maximum lengths and joins them with ": ", but only when a code is present. Validation checks both ids as text of length 1 to 3 through AppendText with CapToken captions.

The field type's members have been renamed, so every reference here has to follow. SimpleList becomes SimpleDropdown, Combination becomes Dropdown, and Free becomes NonValidated. This is a one-to-one rename. The switch keeps the same branches and the same return values under the new names. The default ToString and both properties keep their current outputs. Some comments still say "SimpleList". They are harmless, but they probably deserve a wording touch-up so the terminology matches.

For truncation I want no extension method. Code.Substring(0, Math.Min(Code.Length, max)) gives the same prefix without a helper. The existing IsNullOrEmpty guards mean Substring never sees null. One difference needs a check: a negative max would make Substring throw. Callers probably pass non-negative limits, but I should confirm that. The ": " separator logic does not change.

Validation needs more care. I am dropping AppendText and CapToken and writing the check out directly: if fieldId.ToString().Length is greater than 3, I add an error through AddError. The messages are "Field Id must be 1 to 3 characters." and "Field Value Id must be 1 to 3 characters.", and the keys are "FieldId" and "FieldValueId". The keys stay equal to the tokens used before, so anything that maps errors to fields keeps working. An int's string form always has at least one character, so the lower bound and the required flag cannot fail, and checking only the upper bound is enough. Values from 0 to 999 pass, and negatives down to -99 pass, as the comment says. I should check that AddError exists on the result type with this argument order. I also need to see whether AppendText did anything beyond appending errors that callers rely on.

Tests should cover the following. ToString with each of the three renamed types and with the default gives the same strings as before. The parameterless ToString equals the Code, or an empty string. The formatting method truncates long codes and descriptions, and a description alone has no leading colon. Validation accepts 999 and -99, rejects 1000 and -100 with the expected error keys, and reports a FieldId error and a ValueId error independently of each other.